The OT benefit process class no longer builds. It refers to a document-validation step, to S/N flag values, and to several status, action and permission codes that do not resolve. The step-state type is also ambiguous once the FendaNo PE model is in scope. I want the class to compile again and behave as before. Devolution and substantiation records should still be saved under the document-validation step. The approval-edit setting should still be read with "N" as the default and compared to "S".

The class builds `PrestacionHWOT_Guardar` records in two places, one for a devolution with `EstadoPaso` set to `Devuelta` and one that also assigns `UsuarioSustanciacion`. Both set `PasoGestion` to `EnumPasoGestionOT.ValidacionDoc`, which does not resolve. The document-validation member of that enum is probably `ValidacionDocumentos`, so both places should use it. Later, the class reads `PREOT_EDIT_APROB` through `Motor.LeerConfiguracion2`, defaulting to `ValidacionesGenericas.NO`. It trims and upper-cases the result and calls `EditarSustanciacionHW` only when it equals `SI`. A null result skips the edit.

The S/N values and the other codes get small model types in `EvbeLio.PE.Modelo`. The class also needs `using FendaNo.Modelo.PE`, probably for types it uses from that model. That namespace probably also declares an `EnumEstadoPaso`, which would make the bare name ambiguous. I could qualify every use instead, but a single alias pointing `EnumEstadoPaso` at `EvbeLio.PE.Modelo` keeps each use as it is. I also drop the explicit `<string>` on `LeerConfiguracion2`. The default argument is a `string` constant, so inference should still give `string`, but I need to check which overload now binds. Every status, action and permission code the class compares against has to resolve. Some of those values are assumed next-free numbers, and they still need checking against the database.

Tests should pin down three things. Both records carry `ValidacionDocumentos` as the step, and the devolution record keeps `EnumEstadoPaso.Devuelta`. A missing `PREOT_EDIT_APROB` setting causes no edit. A value like " s " triggers the edit, because of the trimming and upper-casing.